Each node-allocation wrapper uses its own per-type helper to get raw storage: AllocateMapNodeStorage and AllocateSetNodeStorage here, with differently named helpers in other files. The wrappers should all share one consistent allocation routine so the code is easier to read and maintain, while still returning correctly typed pointers.

Right now AllocateMapNodes and AllocateSetNodes ignore their allocator argument and pass _Count plus a literal 0 to a type-specific storage helper. Across the module the same pattern repeats with differently named helpers, some called with 0 and some with null. I want one shared array allocator that returns a typed pointer. Passing a typed null pointer, such as (NativeStd.MapNode._Node*)null, lets the compiler infer the element type from the hint argument. That is cleaner than keeping one helper per node type, and it replaces the integer 0 with a proper pointer value.

The other allocation wrappers in the module get the same treatment. Afterwards I still need to check whether the old per-type helpers have any remaining callers before removing them. A test should confirm that map and set node allocation returns storage of the correct size for _Count elements, and that the matching Release functions free it without problems.